The AppType members that name the server roles use bare words: Game, Cross, Region, Login, Manager, Charge, Dist, Account, Center, Mongo, Battle. At call sites it is often unclear that a check like AppType.Is(AppType.Game) is about which server process this is, and not some gameplay concept. We want every server role to read as a server role wherever it appears, across the startup, ready and unload paths and in inner posts and sessions. Behaviour must not change. Each process should still pick the same role-specific work it picks today.

Right now this init class gates each Init*Server method on App.AppType.Is(...) against a short member name. InitGameServer returns early unless the type is AppType.Game, and the same pattern covers Cross, Region, Login, Manager and Charge. InitLogicServer checks the combined mask AppType.Game | AppType.Cross | AppType.Region before it initialises GameplaySystem and MessageTrackerSystem. The names are terse and collide in meaning with ordinary words like "game" and "battle". That is why I want the server-suffixed form: GameServer, CrossServer, RegionServer and so on.

I am doing a straight rename of the enum members and keeping their values. I am not adding aliases or an extension that maps the old names. Aliases would leave two spellings in use, and the whole point is one clear name per role. This file's changes are purely mechanical. Every guard keeps its negation and early return, and the OR mask in InitLogicServer keeps the same three roles.

The rename has to land everywhere at once or the build breaks. That covers the ready handlers, the unload handlers including Battle, Dist, Account, Center and Mongo, and the model-side Load*Server methods that use AppTypeHelper.Is. It also covers InnerCommand.Post(AppType.ChargeServer, ...) and the App.GetSession calls. Config files or strings that parse AppType by name probably need a look too, since a renamed member would no longer match an old text value. A test should pin down that a process of each role still runs exactly its own Init and Unload branch. It should also check that Game, Cross and Region all still pass the logic-server mask.